The menu test for starting a run only checks the plain success path. It should also cover pressing Play with an empty light bar and no gems, which should open the shop. With gems it should start without loading, and the Play button should fade out during loading, so regressions in that gating get caught.

Job01_StartARun now loads level 0, waits a second and clicks Play. It then asserts that the loading screen is shown, the menu music has stopped, and level 1 loads after roughly two seconds. Nothing checks what happens when the LightBar sprite's fillAmount is zero. I expect that to route to the Shop, or, when GemScore is nonzero, to do something other than load, probably spend a gem and animate the Play button. I'll drive that state directly by setting fillAmount on the bar and writing GemScore through CryptoPlayerPrefs. I won't go through real gameplay for it, which keeps the test fast and deterministic.

The test should pin down several things. An empty bar with no gems opens Shop, and CloseShop dismisses it. With one gem and an empty bar, clicking Play produces neither Shop nor Loading, and Play's localScale leaves Vector3.one, which shows some feedback animation. After refilling the bar, the original path still works. I'll also assert that Play's alpha is 0 just before the level switches, so the fade-out is covered. These assertions rely on how the game behaves elsewhere, which I still need to confirm.